When a draggable is released over several overlapping drop areas and the smallest one refuses it, it currently falls through to a larger area underneath and lands there. It should go back to where it was picked up. A refusal by the area the player actually aimed at must count.

In the loop over candidate areas, Draggable skips its own Area, areas inside its own hierarchy, inactive areas and areas that do not contain the point. It then keeps the smallest of the remaining areas for which ShouldAllowDrop returns true. So a small area that refuses is passed over, and the next larger area that allows the drop wins. The player aimed at the small area, so the item ends up somewhere they did not intend.

I'll make the loop pick only by size. It takes the area when best is null or when area.Size is below best.Size, and it no longer calls ShouldAllowDrop while choosing. The strict less-than still lets the first area seen win a tie, as before. The allow check then has to be asked of the chosen area alone, and a refusal must send the item back. I still need to confirm that the code after the loop does exactly that. I'll also rewrite the summary comment to describe the new rule. A test should nest a refusing small area inside an allowing larger one and check that the item returns to its origin. It should also check that a small area that allows the drop still takes it.